The connection status codes handed to update_comm_status are bare numbers, and the PKSA path and the AR1100 (USB, RS232) path each use their own set with different meanings. Reading or changing a caller means guessing what each number stands for. Give every code a readable name whose meaning, including shared values, is obvious at the call site.

Today update_comm_status receives plain integers. The PKSA path uses 0 to 4: PKSA not found, PKSA OK and checking the AR1000, AR1000 failed, AR1000 OK, and a general failure whose detail is in the Transactions window. check_if_ar1000_attached reports the AR1100 result on the same 2 and 3. The AR1100 path uses 6 to 9: failure, USB up and checking, device OK, and serial port up and checking. Several meanings share one number, so I want aliases rather than one name per value. For the PKSA codes an enum, E_WIZARD_STATE, carries the aliases. The AR1100 codes go in a static class, COMM_STATUS, as int constants, probably so callers can pass them as plain ints without casting. I keep them apart so neither set's meanings get mixed with the other's.

The numbers must not change, because any call site still passing a literal has to keep its meaning. A test should fix each name to its value. With duplicate enum values, ToString may return any of the aliased names, so nothing should display state by name. The callers of update_comm_status and check_if_ar1000_attached still need a look so their literals can be swapped for these names.